Clean up the redundant code in frmMes. Today the INI reader methods call ToString on values that are already strings, and one else-block ends with a stray semicolon. The btnTest01 handler builds a throwaway variable just to pass a fixed case number. Behaviour should stay exactly the same, but the code should be easier to read.

In frmMes, the two INI readers call GetPrivateProfileString into a 200-character buffer and split the result on '%'. Both then return value[0].ToString(). Split already returns a string array, so the ToString call does nothing. The defaulting reader also ends its else-block with a stray semicolon after the closing brace. btnTest01_Click declares casno as "", assigns "006050202" to it, and only then calls GetSprayProgram. I return value[0] directly, drop the semicolon and pass the literal straight to GetSprayProgram. This matches the cleanup going into the sibling files, where aut[0].ToString(), dead AddDays(0) calls and redundant casts are dropped.

None of this changes behaviour, and I keep it that way on purpose. The check on value[0] still means that "%x" falls back to the default instead of returning "". Values longer than the buffer still come back truncated. Both are documented in the comments and out of scope here. A test should pin exactly this: a plain key, a missing key that returns the default, and a "%x" value should each return the same result as before.